The tutorial test's last step opens the goals menu by calling the menu manager's toggle method directly, skipping the real button. It should tap the goals button the way a player would, so the test catches a broken button wiring or a hidden button.

Right now the test waits until the tutorial is shown and the step is TutorialToDoListIntro. Then it grabs the QuestMenuManager on hud.goalsButton and calls ToggleMenu. That gets to the menu no matter what is hooked to the button's click, and it works even if the button is not active. So the test proves the manager works, not that the player can reach it. The other tests are moving the same way: they tap the HUD's piggybank and currency buttons by name with Social.Click instead of calling the menu scripts.

Here I will send "OnClick" to the goals button object, so whatever handles the click runs. A button that is not active in the hierarchy can't be tapped, so the wait also needs to require hud.goalsButton.activeInHierarchy before the click. If it doesn't, the test could fire the click early and miss the timing. The test should still check that the tutorial ends afterward, which means hud.Tutorial becomes null, and that the quest reward is collected.